The application service for the daily report (RD) editor has several methods that store the result of a `_servico` call in a throwaway `retorno` variable and then return it on the next line. This adds noise without adding meaning. The behaviour is correct, but the pass-through methods should return the delegated call directly, so the service is easier to read and matches the cleanup going on in the neighbouring editor services.

Right now, methods such as the ones wrapping `CarregarRelatoriosDiarios`, `CarregarModelosItemGrid`, `CarregarModeloRD`, `ValidarFinalizacaoSetor` and `CarregarModelo` each open a `try`, assign `_servico`'s result to `retorno`, and return it. The `catch (Exception ex)` block that follows handles failures. The local variable plays no part in that handling. It is never inspected, logged or modified, so returning the call directly is equivalent. Any exception thrown by the delegated call still surfaces inside the same `try` and reaches the same `catch`.

I'll keep the `try/catch` structure exactly as it is. I'm not collapsing these into expression-bodied members, because that would drop the exception handling, which is a behavioural change. Everything else stays untouched: argument order, parameters and return types. The same cleanup is being applied to the line and route editor services, so I'm staying consistent with that pattern and not reworking signatures. There are no edge cases beyond making sure each method keeps passing the same arguments in the same order. No new test is needed, since behaviour is unchanged. The existing tests for these service methods, if there are any, should keep passing and check that results and exception handling stay the same.